In PlayerScarfs the field holding the MovementSnowboard reference is called `player`. Yet the class also reaches `Singleton<Player>.Instance`, which really is the player. Someone reading the scarf-length logic can easily take `player.currentBoostLevel` or `player.DecreaseBoostLevel` to be calls on the Player object, when they go to the snowboard movement component. The field should be named for what it holds. This is a clarity cleanup only: scarf growth, shrinking and boost-level dropping must behave exactly as they do now.

Right now `Start` assigns `Singleton<Player>.Instance.snowboard` to a private field named `player` of type `MovementSnowboard`. After that, the auto-length code reads `currentBoostLevel` and `boostLevelsTotal` through it. It uses them to set `scarfTargetLength` as the boost fraction and `scarfNextDropLength` as one level lower. When the scarf shrinks below the drop point, it calls `DecreaseBoostLevel(1)` on it. The name is misleading because the class deals with the real Player singleton in the same method. I'll rename the field to `snowboard`, which matches both its type and the `snowboard` member it is read from.

I considered leaving the field and reaching `Singleton<Player>.Instance.snowboard` directly at each use. I rejected that because it repeats the singleton lookup every frame and makes the lines noisier. A plain rename keeps the cached reference and only fixes the meaning. The field is private, so no other class can refer to it. The compiler will catch any use I miss inside this class. I'll keep the cast and arithmetic in the target and drop-length formulas character-for-character, so the fractions don't change.

This is part of a wider naming pass. In MovementSnowboard, the jump-distance vector `mag` is also being renamed to `jumpOffset`, because it is an offset and not a magnitude. No behaviour changes there either. No new test is needed beyond confirming it builds. A quick manual check should show the scarf still grows with boost and still drops a level as it shrinks.